When a charging ball effect is cancelled before its prep time ends, its glow and light should shrink and dim smoothly over the cancel fade. Right now they collapse almost at once instead of following the fade. The sound already fades properly. The visuals should match it, so a cancelled charge looks like it winds down, not like it blinks out.

In the cancel branch of the per-frame update, I compute left as 1 minus the time since _cancelAt divided by CancelFade. The audio is set from each source's stored starting volume times that value, so it falls off linearly. The glow and light are handled differently. They multiply their current localScale and intensity by the clamped value every frame. That compounds, so after a few frames the ball has shrunk by the product of all the factors rather than by left, and it is gone well before the fade ends. Because this depends on frame rate, a faster frame rate makes it vanish sooner.

The fix follows the same pattern the audio already uses. At the moment of cancelling, I record the glow's scale and the light's intensity in new fields, each only if that object exists. Each frame I then set them to the recorded value times the clamped left. The first frame of the fade then shows them at their size when cancelled. They reach zero exactly when Destroy runs. A test should cancel mid-charge and check that, halfway through CancelFade, the glow scale and the light intensity are about half their values at cancel.